When a module is removed from a cabinet slot, the code looks up which Cabinet and Slot it occupies and then clears the first enrolled LedModule entry on that node, wherever that entry sits. On a node with several enrolled modules this un-enrolls the wrong board. Only the entry for the requested cabinet and slot should be cleared.

Once the earlier search sets found, the code loops k over the seven LedModule entries of _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]]. It clears SLot and sets Enrolled to 0 on the first entry whose BoardCfg_Flags.Enrolled is 1. The comment already says this ignores position. Cabinet and Slot are filled by the search but never used to pick the entry. Any node with more than one enrolled module therefore loses whichever board comes first in the array, not the one asked for.

The fix is to require a full match: Enrolled == 1, BoardCfg.SLot == Cabinet and BoardCfg.Position == Slot. I'm assuming SLot holds the cabinet and Position holds the slot, which the comment does not state; that mapping should still be checked. If nothing matches, nothing gets cleared, which is better than clearing a random board. I should check what follows the match, probably a break. Tests: a node with two enrolled modules where only the targeted one is cleared, and a case with no match where nothing changes.